Several things in the canoe game are broken. The how-to demo's subtitles are blank at first and then switch to hard-coded Japanese, whatever the system language. Points earned in quick succession are lost: three 50-point kills inside one second do not add up to 150. Reopening the description from the game runs the demo's shooting twice over. The shield never visibly fades when hit. Each should behave correctly: subtitles in the system language from the first step, exact score totals, one demo loop, and a shield that shows its remaining strength. Tests should pin down all four.

Today `CanoeHowToPlay.Start` sets `howToSubText.text` to an empty string, which wipes the first step's localized subtitle. The gate step then writes "移動してゲートを通過しよう" directly, whatever the language. I'll stop clearing the text in `Start`. At the gate step I'll switch on `Application.systemLanguage`: Japanese and Chinese go through the `TextLocalizer` setters, and everything else gets "Move and pass through the gate." The test opens the game, waits 3 seconds and expects "Tilt the smartphone to the right and proceed to the right." That text probably comes from the localizer on the text object. After 12 more seconds it expects the gate sentence.

The score bug is in `CanoeGameController`. The `Number` property both reads and writes `canoePoint`, and each gain tweens from `Number` to `canoePoint + point`. When a second gain starts while a count-up is running, `canoePoint` holds a mid-tween value, so part of the earlier gain is lost. I'll split the real total from the displayed one. A new `shownPoint` backs `Number`. Every gain or loss updates `canoePoint` right away and then tweens the display toward it. The fault path also has to follow this rule: subtract 500, or reset to 0 when the total is below 500. The existing test now fires the three hits with no wait between them and checks for 150 after 1.1 seconds.

`OpenDescription` both activates the canvas and calls `StartHowToPlay`. Activation already restarts the demo through `OnEnable`, so two loops run and the GUI bullets double. I'll drop the explicit call. The new test counts the GUI `CanoeBullet`s after 4 seconds. A volley of 2 every 0.1 s, each bullet living 2 s, should give exactly 40. A count that precise also depends on the demo bullets behaving properly. Bullet types 1 and 2 advance `posY`/`posX` but never write to `transform.position`. On top of that, `OnEnable` seeds only `posY` for GUI bullets, and type 2 needs `posX` seeded too. I'll fix all of this so the demo's bullets actually travel.

`CanoePlayerDefense` computes `color` but never assigns it to the `SpriteRenderer`, so the shield stays opaque. I'll assign it at setup and after every hit. The test kills the `ItemEnemy`, waits until the item name reads "Shield", picks the item up, lets the boss ram the shield, and expects an alpha of 0.6, which is 3 of 5 points left. Picking the item up inside the game goes through `CanoeRandomItem`, where `resultText` may be unassigned, so I'll guard every write to it with a null check. Each test also ends with `NoExceptions`.